The unit-relation and refresh-relation computations compare the device side's refresh mode against a plain number, but the producer/consumer still stores it as an enum. The project does not build. Make the two sides agree so a changed unit or refresh relation discards dependent values and they are read again.

Today CProducerConsumer holds RefreshMode as an eRefreshMode enum whose default is rmDeviceData. The computation code now tests whether RefreshMode is not 1: OFF, with value 1, keeps the values, and any other value destroys the dependent parameters so they are fetched again. C# does not allow an enum to be compared to the literal 1, so the field has to become an int. I won't cast at every generated call site, because those files are generated and repeated many times. The default becomes 0, which is not OFF, so values are discarded by default. eRefreshMode turns into a static class with an OFF constant, and other uses of rmDeviceData probably need a look.

I also give SetValue's callback a default of null, so internal callers such as test helpers can write a parameter without passing one. The tests should pin down that changing a parameter behind a refresh relation makes the related value read again from the device. They should also check that changing the out-scale unit online rescales the limits.